The comments in the receipt verification handlers of PurchaseReceiptHandler no longer describe what the code does. They claim two-character minimums where one character is enough, different receipt getters where every path uses ToString(), sku codes and PendingCount values the code never sets, and error popup texts that look nothing like what is built. Some read as meaningless. Anyone tracing a failed purchase or changing a product branch is misled by them. Every comment in these handlers should match the current behaviour, and no code should change.

Each verification handler follows the same steps. It parses the JSON with JsonUtility.FromJson and takes receipt_data from receipt.ToString(). It sets status when receipt.status is 0 and is_mine_data when detail equals "0000". It takes sku from product[0] when the list is non-null and non-empty. It then runs a first-match-wins CompareTo chain, guarded by 0 < sku.Length. Each branch stores PendingCount, clears SessionToken, shows the loading panel and sends a Send_Msg_C_PurchaseGem. The error callbacks build errorMessage + " (" + errorCode + ")". The comments around all of this describe different logic.

These are the mismatches I count. The first purchase branch claims other branches send values like -116 and -106. The "uh_ticket_speedup" branch says the values may be negative, but it sets PendingCount to 9 and sends 9. Several comments speak of a "non-consumable", "consumable" or "subscription" variant of the receipt text, yet every handler calls the same ToString(). One says the product id is taken "unlike" the automatic-consumable path, when it is taken the same way. The subscription and automatic-consumable notes ask for two characters, but every guard is 0 < Length, so one character passes. The OnConsumableVerified note says the first branch stores 0 and sends 0, but "uh_noads" stores 1. One comment says a branch sends sku 1 like the "#,0" branch, but the line under it assigns 15. The SetResponsePurchaseData header says two branches test "#,0" with PendingCount 127 and sku 116. I check that chain for any id tested twice before I replace that note.

The error examples are the worst. Outputs such as "Timeout]3Set5", "BusyCacheManager7#MSG_EVENTBUFFACTIVE" and "Fail#ATTR_SHOCKDAMAGE2 " cannot come from errorMessage + " (" + errorCode + ")". The licence error note names a "License Check Result: " literal. I rewrite each example to the real form, such as "Timeout (3)", "Busy (7)", "Fail (2)" and "Denied (1)". Where a note compares itself with ReceiptVerificationError, I point out that both use the same parentheses.

I fix the comments rather than change the code to fit them. The comments describe nonsense values, second-entry indexing and separate getters. Nothing suggests that behaviour is wanted, and changing how purchases are sent on the word of broken comments would be reckless. Some comments I simply delete. The note on the sku-15 branch repeats nothing useful once corrected, so I remove it rather than reword it. The OnConsumeResponse summary says ConfirmPurchase. The new summary says the pair goes to VerifyReceipt as after the purchase response, and I confirm that against the method body before writing it.

Where a comment described a real behaviour that stays, I keep it. The sku is assigned apart from PendingCount even though the two are equal in the branches I rewrite. CompareTo is culture-sensitive, and the chain takes the first match. An empty or null product list leaves sku as "" and fails the guard. Nothing range-checks the values before they are stored or sent. Those points still matter to a reader.

The sibling partial files of PurchaseReceiptHandler carry the same kinds of stale notes, such as product[1], Count > 1, ConfirmPurchase and per-store processes. They need the same correction, or the class contradicts itself across files. Since no executable line changes, there is nothing new to test. Still, a test could lock in the facts the comments now state. It could check that a one-character product id reaches the branch chain, that product[0] is the entry read, and that an error callback shows "message (code)". It could also check that the "uh_noads" and "uh_ticket_speedup" branches send sku values equal to their PendingCount.